The code that builds the conversation header repeats itself in two ways. The magnifier path for the search icon is written out in full in two places: once for the search button's image and once for the header's search hit area. The two "MORE" menus are also filled by hand, with separate add loops, even though a helper already exists for building menu roots. That helper can't be used today because it accepts only menu items, not separators. Please clean this up so each glyph is defined once and both menus are built the same way. On-screen appearance and menu order must stay exactly as they are.

Right now the layout setup defines a `glyph` factory that turns a path string into a gray-pen `DrawingImage`. Next to it are two shared path constants, `close` and `tick`. The magnifier path "M7,7 L11,11 M0,4 A4,4 0 1 1 8,4 A4,4 0 1 1 0,4" is not among those constants. It appears as a literal twice: once in `btnSearch.Source = glyph(...)` and once in the `hit(gridSearchButton, ..., null)` call inside `headerButtons`. If someone adjusts one copy, the two search icons drift apart. So I'll add it as a third constant, `search`, beside `close` and `tick`, and point both uses at it. Neither string changes, so rendering stays identical.

The menus are the larger problem. The `menuRoot` lambda takes a header and a `MenuItem[]`, wraps them in a new `MenuItem`, and returns it. The chat menu calls it with only the first three items, `_mnuHuddle`, `_mnuinfo` and `_mnuViewFiles`. It then adds `mnuFirstSeparator` by hand and runs a second foreach for the remaining five items. The group menu doesn't use the helper at all: it builds its own `MenuItem` and loops over a `Control[]` that mixes menu items and separators. The cause is the helper's signature. A `Separator` isn't a `MenuItem`, so anything with separators couldn't be passed in.

My fix is to widen `menuRoot` to accept `Control[]` and iterate as `Control`. Both `MenuItem` and `Separator` derive from `Control`, and `Items.Add` takes an object, so nothing else inside the helper needs to change. Each menu then becomes one `menuRoot("MORE", new Control[] { ... })` call passed straight into `moreMenuChat.Items.Add` or `moreMenu.Items.Add`. The locals `chatMenuRoot` and `groupMenuRoot` go away. I still need to confirm nothing else in the class refers to those names. As locals they probably aren't visible outside this method, but I'll check the rest of the method.

I considered widening to `UIElement[]` or `object[]` instead. `Control` is enough for everything placed in these menus and keeps the parameter fairly specific. I also considered leaving the group menu as it is and fixing only the chat menu. That would keep two construction styles for the same kind of menu, which is what this cleanup is meant to remove. Any other callers of `menuRoot` still pass arrays that are valid under the wider type. I haven't checked whether such callers exist, but since the parameter only gets wider, no existing call can break.

Order matters most here. The chat menu has to come out as huddle, info, view files, first separator, then refresh, copy, delete message, create group conversation, follow. That is the sequence the old code produced through its three steps. The group menu array keeps the same seventeen entries in the same order as its former loop. A WPF element can have only one logical parent, so I have to make sure no control is added to both menus. The chat menu uses the underscore-prefixed fields, such as `_mnuHuddle` and `_mnuRefreshChat`, while the group menu uses the plain ones. The group menu does contain `_mnuSeparator` and `_mnuSecondSeparator`, but the chat menu doesn't include either, so each element still belongs to one menu only.

For verification, a UI test or a simple inspection should check that each "MORE" root has its children in the expected order, with the separators in their old positions. It should also check that `btnSearch` and the header search grid both still show the magnifier. Clicking through both menus should raise the same handlers as before, since the items themselves are unchanged.